The guard caller code uses throwaway local names such as sw1, item1, ts2 and itemResultFL. These names make the detection and repair flow hard to read and review. Rename them to descriptive names, and leave the behaviour exactly as it is.

In the detection call method, a Stopwatch named sw1 times the whole run. It starts before GetDetectionItemInfos, its ElapsedMilliseconds goes into detectionResult.ElapsedMS after FillItemResult, and it stops just before the result is returned. The name sw1 says nothing about what it measures, so I'll call it totalStopwatch. It times the entire call, and the name should keep it apart from any per-item timing. The sibling repair caller has the same problem with ts2, item1, itemResultFL and itemResult1, so I'm renaming those in the same pass. That keeps both callers consistent.

This is purely a rename, so the order of operations has to stay the same. ElapsedMS is still read before Stop is called, and that is harmless. IsSuccessed is still derived from IsStoping. I won't try to "fix" anything while I'm in here. In the repair caller, itemResult1 becomes the existing itemResult variable, so I need to check that nothing else in that block depends on the two being separate. No new tests are needed. The existing tests on ElapsedMS being populated and on result ordering should pass unchanged.